The scene-building code is hard to read and easy to get wrong. Nearly every object needs its own extra line to set its position, and some places set the world position while others set the local one, with no clear reason. The coins bar takes its coordinates as arguments, unlike every other element. Filling unset script fields is also done by separate logic that repeats what the named-menu helper already does. I want each element created and placed in a single expression, all placement in parent-local coordinates, and one path for filling fields, while the generated scenes stay the same.

Right now the builder repeats one pattern many times. It creates a button, keeps the returned ButtonScript or its gameObject in a field, and then sets a position on the next line. Some of those lines write transform.position and others write transform.localPosition. The four world buttons on the main menu are worse: one loop assigns them through reflection on "world" + n, and a second loop finds them again by path to place them. Besides Child, CoinsBar is the only helper that takes x and y. Fill walks the public instance fields and creates a child for each null GameObject or Component field, which is what Menu does for an explicit list of names.

I'll add one small helper that takes any Component, sets its localPosition from x and y, and returns its gameObject. Returning the GameObject matters because most MainMenu fields, and end.coinMenu and end.storeMenu, are GameObject-typed, so an assignment and its placement fit in one statement. Where the field holds the ButtonScript itself, as with rightArrowBS, leftArrowBS and hintBS, I can assign inside the call and throw away the return value. CoinsBar then drops its coordinates and returns the CoinsBarMenu, and callers place it like anything else. The world buttons become four plain assignments with literal positions. That is longer than a loop, but it reads better than reflection and fixes the same offsets the old formula gave: -300, -100, 100 and 300.

I'm choosing localPosition throughout rather than keeping a mix. For FailCollider and the Finish ProgressController the parent is null, so local and world position are the same. For the main menu children, including the world buttons, which now sit under WorldMenu, the two are equal only if the parents are at the origin. I should check that mainGO and WorldMenu are created at the origin, or the buttons will move. The values were written as screen-style coordinates, so local is probably what was meant anyway.

Fill will call Menu with the names of the null fields whose type is GameObject or a Component subtype. That keeps one path for "make a child named after the field and assign it". The old Fill handled Component-typed fields by adding that component to the new child. Before relying on Menu I need to confirm it handles those fields too. Fill(gui) must still give gui.levelName a real component, because that is placed right after, and CoinsBarMenu and engineLocal may have component-typed fields as well. Menu also has to accept an empty name list when nothing is null. The filter must still skip fields that are already assigned, so nothing set earlier gets overwritten. Fill's result must also not depend on field order, and that should be true because each child is keyed by its field's name.

Every CoinsBar caller has to move to the new signature. There are two here, the main menu and the end menu, and I should look for any others elsewhere in the project. This file also needs System.Linq for the Where and Select calls in Fill.

A test should build each scene and compare, for every affected object, the assigned field references and the localPosition before and after. That covers the four world buttons, the store, options, rate and more-games buttons, the coin bars at 400, 330, the level buttons and arrows, hintBS, levelName at 0, 360, the store menu at 0, -1000, Finish and FailCollider. It should also check that every null public GameObject or Component field on a filled script ends up non-null, with a child named after the field and a component of the field's type where one is needed.